The trading test suite only covers some of the order-ticket flows. Two views that traders use to place deals have no end-to-end coverage. The first is the Ark Silver market ticket, opened through New Position. The second is the PriroVel buy/sell order window, opened through Buy (F1), which asks "Are you sure?" before placing the deal. A regression in either could stop a real position from being opened without any test failing. I want tests that drive each ticket through the UI and confirm that a new open position of the right side or currency appears for the selected user.

The test class already opens forms, clicks their controls and closes them, and it has a WaitFor helper for polling a condition. For each ticket I snapshot the keys of mGeneral.vSelectedUser.OpenPositionsDic before acting. I then wait until a key outside that snapshot appears. This avoids depending on how many positions the shared test user already has. For the Ark Silver ticket I open frmLegacyViewMarketTrading with id 11 in New mode and check that btnSell is visible before clicking it. I then assert that the new position's PosType is Sell, which pins down the side as well as proving a position was created.

The PriroVel ticket is harder because btnSubmit raises a modal confirmation box, and that box blocks the UI thread inside PerformClick. I can't answer it from the test thread after the call returns. Instead I start a Windows.Forms.Timer before clicking. Its ticks run on the UI thread's message loop even while the modal box is up. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox" and that has a "Yes" button, comparing text with ampersands stripped. When it finds one, it stops itself and clicks Yes. I'm not certain a standard message box ever shows up in OpenForms. If it doesn't, the timer never clicks, the box stays up, and the test hangs on PerformClick. That needs checking before I rely on this test. The other option is changing the production form to skip confirmation under test. I'd rather not do that, because it would leave the real confirm path untested.

I check btnSubmit.Enabled first, so that a disabled button fails clearly rather than silently doing nothing. The PriroVel assertion is that the new position's PosCurrencyId is 13L, matching the id the form was opened with. Both tests close their ticket at the end, and the timer is disposed after the wait.